Several API controller actions return a success flag of true when they catch an exception, while the message text says an error occurred. Clients that check the flag treat the failure as success and miss the error. When an action fails with an exception, the response should report failure so callers can react correctly.

In four actions of this controller, the catch block returns Json(new d<bool, string>(true, "در روند اجرای برنامه خطایی رخ داد.")). The message says an error happened during execution, but the boolean is true. That is probably the success flag, so a client sees success on every unexpected exception. Another controller has the same fault, returning isSuccess = true with "Catch:" plus the exception message, and it gets the same fix. I am only flipping the flag to false in each catch. The message text stays as it is, and the order of d's arguments stays as it is. Changing the shape of the response would break clients.

The ex variable stays unused in these handlers. Logging it would be a separate change. A test should send a request that makes an action throw and assert that success comes back false. For listPriceGoldChannel, that means a call with only a Token and no LableIds. The existing valid call should keep returning its entity.